On Mono, pressing Delete while typing in a Lua script editor can delete the file itself. This happens after the navigator's context menu has been shown once, for example to use New > Lua script, and a script is then opened by double-clicking it in the tree. The navigator's Delete is still bound to the key and fires wherever the focus is. Delete in an editor should only edit its text. The file must stay in the project, and the opened editor should be the active part. I want a regression test that reproduces this sequence.

The context menu manager builds one ContextMenuStrip and, in ContextMenuOpening, clears it and refills it from its AboutToShow listeners each time it opens. Clearing disposes the old ToolStripItems. On Mono, the shortcut keys of a form's menu items are handled wherever the focus is, and an item that has been taken out of a drop-down probably keeps its shortcut working too. So once the navigator's pop-up has been shown, its Delete item (shortcut Delete) stays live. A Delete pressed inside an opened LuaEditor then reaches the navigator's delete action instead of the text, and the file goes.

I fix this in the manager rather than by unbinding shortcuts on particular actions. Shortcuts in a closed context menu should belong to the main menu, for the active part. So the strip starts disabled, is enabled in ContextMenuOpening, and is disabled again in its Closed handler. Also, when the old items are cleared, each ToolStripMenuItem has its ShortcutKeys set to Keys.None before Dispose, so stale items cannot catch the key either. The menu still works while it is open, because it is enabled for the whole time it is showing.

The test has to reproduce the exact sequence. It adds a project with tally.lua, selects the file in the navigator, then shows and closes the tree's ContextMenuStrip. It opens the file by invoking OnDoubleClick on the TreeView through reflection. It then asserts that ActiveEditor is a LuaEditor whose FileEditorInput is that file, and that it is also the ActivePart. Finally it sends a WM_KEYDOWN (0x100) Delete through ProcessCmdKey on the editor's control. It asserts the call returns false, meaning no menu item took the key: the Edit menu's Delete has no handler there. It also asserts the file is still in project.RootFolder.Files. I add a Fact that calls this case alongside the existing navigator tests.